Each time a client connects and sends a message, its network stream goes into a shared stream list and is never taken out. The stream and the TCP connection are never closed either. Over time this leaks sockets and the list keeps growing. Every connection should be cleaned up once its message has been handled, including when handling fails.

The client-handling method takes the `TcpClient`, gets its `NetworkStream`, and adds it to `m_ClientStreams`. It then reads a 4-byte length prefix and the payload, and passes the bytes to `m_DelMsgeHandler` or the other branch. After that the method simply returns. Nothing removes the stream from `m_ClientStreams`, and nothing closes the stream or the client. So every connection leaves a live entry and an open socket behind. If reading or the handler throws, the same thing happens.

I'll wrap everything after the `Add` in try/finally. The finally block removes the stream from the list, closes the stream, then closes the `tcpClient`. A `using` block would handle closing but not removing the entry from the list, so finally keeps all three cleanup steps in one place. I'm leaving the body as it is to keep this change small. One thing still needs a look: if other code iterates `m_ClientStreams` from another thread, the `Remove` may need the same locking that code uses. A test should connect, send one framed message, and then check two things: the list is empty again and the server side has closed the connection. It should also check the same outcome when the handler throws.